Several chart and file-format checks in this document class rely on unexplained numbers. Chart detection compares the result of `ComUtil.HasChart` against a bare -1 after casting it to int, and `CheckFileFormat` accepts only `SaveFormat` values 12 and 16. A reader has to know the Office interop values to tell what these checks mean, and a mistyped number would go unnoticed. The checks should use the named Office values they stand for, and behaviour must stay exactly the same. The same cleanup is wanted wherever `HasChart` is checked this way in the project.

Today each chart check casts the `HasChart` result to int and compares it with -1, which is COM true. The equality checks send a native chart to either the chart data window or `FillOfficeChartData_Excel`. The inequality check in the bookmark path treats everything else as an MSGraph OLE chart and calls `OLEFormat.Activate`. `CheckFileFormat` compares `Application.ActiveDocument.SaveFormat` with 12 and 16. The logic is correct, but the numbers say nothing by themselves. The comments carry all the meaning, and the int cast drops the type the interop already gives us.

I'll compare directly against `MsoTriState.msoTrue`, whose value is -1, so no cast is needed. For the save format I'll use the `WdSaveFormat` members for 12 and 16, which are `wdFormatXMLDocument` and `wdFormatDocumentDefault`. Because `SaveFormat` is an int property, those enum values need an explicit `(int)` cast. I could declare private constants in the class instead, but the interop enums already name these values and keep them in one place, so extra constants would only duplicate them. The one thing to keep exact is the `!=` check in the bookmark branch. Any value other than `msoTrue`, including `msoFalse`, `msoCTrue` or a mixed state, must still take the OLE path, so it stays an inequality and does not become an equality against `msoFalse`. The existing comments that mention -1 and 12 or 16 stay accurate. The same pattern appears in another class, both through `ComUtil.HasChart` and through `shape.HasChart` directly, so I'll change those sites at the same time to keep things consistent.

Behaviour should not change at all. A test should check that a native chart still goes to the chart-data path and an OLE chart still goes to activation. It should also check that `CheckFileFormat` returns true for documents saved in the two formats with values 12 and 16, and false for other formats such as a legacy .doc.